The suggestion popup on the autocomplete text box is only tested through the keyboard. Nothing checks that clicking an entry in the list puts it into the text box and closes the popup, or that a popup opened by typing closes again by itself. Both paths need test coverage so regressions are caught.

The existing test drives the text box with keys. For example, F2 ends with an empty Text. It never touches the list with the mouse, and it never waits for the popup to go away on its own. I will add two checks to the same test, just before the form closes. First, I set Text to "Apr", select index 1, and raise OnMouseClick on the list through the existing Raise helper, since there is no real mouse. Then I assert that the text becomes "Aprikose" and that choice is hidden.

Second, I set Text to "Ana" and assert straight away that choice is visible, so the later hidden check means something. Closing probably depends on a timer, so plain sleeping won't fire it. I pump Application.DoEvents with a 20 ms sleep, for at most 150 rounds, and stop early once choice.Visible is false. That bounds the test instead of letting it hang. Finally I assert that choice is hidden.